The help-search helpers for HelpContentModel live under two class names, Assets.HelpFilters and Assets.HelpFilters2. The second name exists only because the two files could not share a class. Call sites have to remember which name owns which helper: the search-in-progress setter, the logged async search scope, the text matcher and the module matcher. That is confusing, and the "2" suffix means nothing. I want one helper class, Assets.HelpFilters, holding all of these, with every caller in the help model using that single name. Search behaviour must not change.

Today HelpContentModel reaches into Assets.HelpFilters2 for its help-search plumbing. The SearchInProgress setter takes the _sync lock and calls HelpFilters2.SetSearchInProgress. The Request setter starts an F# async through DefaultAsyncBuilder.Delay with a HelpFilters2.LoggedScopeAsync wrapping the model, bound to _cancel's token. The filter predicate runs HelpFilters2.ContainsText over the name, synopsis, parameter names and descriptions, and the description text, each but the name gated by its Settings flag. Adding a found topic looks up the owning ExtensionInfo with HelpFilters2.ExtensionModuleMatch. Meanwhile a separate Assets.HelpFilters already exists and holds things like ModuleNameMatcher. So the same job is split across two names for no reason a reader can see.

The fix is to make both declarations partial classes named HelpFilters. The one now called HelpFilters2 is declared static, with no access modifier, so it is implicitly internal. The existing HelpFilters is internal static. C# accepts partial parts where some carry the modifier and others leave it off, as long as they don't conflict, so these merge cleanly. I could instead move the members bodily into one file. That means a bigger edit, and the members of HelpFilters2 reach into model internals such as _searchInProgress and the @this.contents path, so keeping them in their own file keeps the churn small. Keeping HelpFilters2 and only adding forwarding members to HelpFilters would leave the duplicate name around, which is exactly what I want gone.

After the merge, every HelpFilters2 reference in this model becomes HelpFilters: SetSearchInProgress, LoggedScopeAsync, the five ContainsText calls in the filter, and ExtensionModuleMatch. Nested types from both parts now share one scope. I need to check that no nested class or method name, such as a matcher or a ContainsText overload, is declared in both parts, or the build will fail with duplicate definitions. I also still need to search the rest of the project for other HelpFilters2 references, since any left behind will stop compiling.

This is a pure rename, so the compiler catches most of the risk. A test should pin down that the filter still honours MatchCase and each of SearchInSynopsis, SearchInParameters and SearchInContent. It should also check that setting Request flips SearchInProgress to true and starts the search. Finally, it should check that a topic with no module lands in the Unspecified extension, while a topic with a module is grouped by ExtensionModuleMatch.